Creating one of the "Type" property descriptors for XML schema elements, attributes or simple types is awkward. Callers must build an explicit Attribute array even when they have no attributes or only one. Callers should be able to pass zero, one or several attributes directly, so that building these descriptors stays short and reads the same way everywhere.

The three internal constructors XmlSchemaElementTypePropertyDescription, XmlSchemaAttributeTypePropertyDescription and XmlSchemaSimpleTypeTypePropertyDescription each take an owner plus an Attribute[]. They forward that array to a base constructor together with the name "Type" and store the owner. Because the parameter is a plain array, every caller has to write new Attribute[] { ... } or an empty array, even when it has nothing to pass. Marking the last parameter as params fixes this for all three at once. It does not change what reaches the base, and callers that already pass an array still compile unchanged. I prefer this to adding extra overloads, which would duplicate the constructors and risk the overloads drifting apart.

With no attributes passed, params hands the base an empty array, not null. Code that passes null explicitly still passes null, as it does now. Any call sites that I simplify to the shorter form live in other files and need a check. A test should build each descriptor with no attributes and with a single attribute and check that the attribute collection and the stored owner come out as expected.